The split-choice logic in the Nano script uses raw numbers for the player's direction. It compares choice against 1 and 2, and it resets lastChoice to 0. A comment has to explain that 1 and 2 mean left and right. That makes the code easy to misread, and the values can drift from the named direction constants. The choice handling should read in terms of the named directions, with no change in behaviour. The generic names in the child-lookup helper should also be clearer.

Right now lastChoice starts at 0 and is set back to 0 each time the craft enters a splitter. The branch that picks the fork tests choice == 1 for the left valve (splitValveLeft at "door1") and choice == 2 for the right one. A comment has to say that those literals match LEFT and RIGHT. The class probably already declares LEFT, RIGHT and a NONE value, but that still needs a look. I need to confirm NONE exists and equals 0, and that LEFT and RIGHT equal 1 and 2. Only then does swapping in the names leave behaviour the same. If the values differ, input code elsewhere that writes choice would break, so I'll check those writers too. Once the names are used, the comment about the literals is redundant, and I'll cut it down to the part that ties left to the door1 valve.

While I'm in the file, I'll tidy the child-lookup helper. It walks parent.GetComponentsInChildren<Transform>() using the names shapesInFormation and go, which look left over from some other purpose. Calling them children and child says what they are. That loop still includes the parent and skips inactive objects, and renaming doesn't change that. A test should check three things: a left choice still takes the door1 branch, a right choice takes the other branch, and lastChoice equals NONE on a fresh instance and after entering a splitter.